The doc comments and inline comments on the playlist URL helper cite section numbers of a design document, such as "Design §3.16", "§5.9" and "§3.15". Those references mean nothing to anyone reading the code without that document, and they go stale as soon as the document is renumbered. The comments should stand on their own and explain the behaviour directly. The wording and meaning should otherwise stay the same, and the code's behaviour should not change.

Four places in the PlaylistUrl class point at design sections. The class summary says classification is hostname plus path shape and "never HTTP or yt-dlp per keystroke". The inline comment in Classify says channel hubs and their videos/shorts/streams/playlists tabs count as channel feeds. The summary of PlaylistOf explains that the Jump action can expand the originating playlist without a second page read. The summary of HostOf says the host is the source-site label on Windows toast notifications. In each case the sentence already carries the reason in full, so the parenthetical section number adds nothing. It also ties the code to a document whose numbering can drift.

I considered rewording the comments to paraphrase what each section says. That isn't needed, because the explanations are already there. The smallest correct edit is to drop the "(Design §x.y)" suffix and keep the sentence punctuation intact. This touches only comments, so the compiled output, the classification logic and the public signatures stay as they are. No test changes are needed. Existing tests of Classify, PlaylistOf and HostOf should keep passing untouched. Other files in the project may carry similar "Design §" references and probably deserve the same treatment, but that needs a separate look rather than being assumed here.